The pin connection type names in the safety config model no longer match what the bytes mean. The serializer here treats a three-byte pin as "ConstantBool" and lists "InitialWire", "UnittestInput" and "OutputOfLLB" as the two-byte kinds, while other parts of the editor use different names for what are probably the same sources. The names should follow the source lanes: SMF, LLA, LLB and the LLA pass-through. Separately, callers need to ask any config version for Status In input information, and versions before 10 should simply report that there is none.

In the reader, a switch on the pin's type byte decides how many bytes to consume. ConstantBool reads an extra index byte and builds a PinConnectionInformation with that index. InitialWire, UnittestInput and OutputOfLLB build one without an index. An unknown type makes the rest of the data unreadable. The writer mirrors this with a single check: a ConstantBool pin is written as type, instance and index, and every other pin as type and instance. These names say nothing about where the pin's signal comes from. The other readers, the LLB view model and the validator each use their own names for what is probably the same thing. That makes it hard to check that reader and writer agree.

I am moving this file onto the lane-based names. The three-byte case becomes LLAPassThrough, and SMF, LLA and LLB share the two-byte case. The writer's check and its comment change to match. The key point is that the reader's switch and the writer's condition have to name the same member, or the offsets drift apart. I am only renaming the members, not changing any byte layout. Whether the numeric enum values stay the same still needs a look in the enum itself. Every remaining use of the old member names across the project has to move too, or the build breaks.

For Status In, I am adding a virtual setter and getter to the base extra-data class, beside the existing feedback extra-parameter getter. The setter does nothing and the getter returns null, because only version 10 data keeps these blocks, and that version overrides the pair. Doing it this way means callers don't have to check the version first. Tests should round-trip a pass-through pin as three bytes and the SMF, LLA and LLB pins as two bytes, each with the correct instance and index. They should also check that a pre-10 object returns null for any Status In index even after something has been set.